The client's group manager does not keep its own view of the user's groups. The list fetched at login and pushed by the server is handed to listeners but not stored, so the manager's indexer and the shared group store stay empty, and the UI has to add group info itself. Quitting a group, or having one dissolved, leaves it in place. One apply request is built but never sent. Approval results are not read as notifications. The manager should hold the current groups and their details, and keep them in step with these events.

Today every handler parses its MCP body into a HybridDictionary, puts it on the event args, and returns it. Nothing writes back into the manager. _hstPGGroupCollection is only filled through _mthUpdateList, which takes a PGGroup[] and which nothing in these handlers calls. The static _PGGroup store is filled only when outside code calls AddPGGroup, which is why the test adds the info result by hand before asking for a portrait. That means the indexer and _PGGroup do not reflect the list from login, the list notifications, quits, or deletions.

Several smaller faults sit in the same handlers. The apply method builds its McpBody from ApplyGroupBuilder, returns a callId and never calls _app.ServiceSender, so the request does not go out. I will send it under Event.PG_CREATE, though that event should be checked against what the server expects for an apply. The approval-result handler runs ApplyGroupBuilder.ParseResponse over args.request.Body. It is a notification, so it needs ParseNTFRequest, and that parser has to build the group from the group-uri attribute and carry the name separately. In the same way, the group-deleted notification parser keys its result by the name attribute. Nothing keyed that way can be matched against the list, so it has to key by BN_PGGroup_GROUP_URI.

For keeping state, I am changing _mthUpdateList to take the HybridDictionary the parsers already return, rather than converting to an array at every call site. The whole list is still replaced: the collection is cleared and refilled. Each group goes through _PGGroup.AddPGGroup first, and the manager then stores whatever _PGGroup.GetPGGroup hands back. That way a group already known, with details from an earlier info call, keeps those details instead of being overwritten by the thin list entry. I am relying on AddPGGroup not replacing an existing entry, which needs a look. After the refill, any group in _PGGroup that the indexer no longer holds is deleted, so the two stay aligned. The loop deletes while walking GetPGGroupArray(), which is only fine if that returns a copy. Groups with a null or blank Uri are dropped by the indexer, and I still need to check how AddPGGroup and GetPGGroup treat such a uri. The list response for GetGrpList and the list notification both call it.

The info branch works the other way. Detailed groups replace the entry in the indexer only when that uri is already listed, so an info call for a group the user is not in does not add it to the list. Every one goes to _PGGroup.UpdatePGGroup. Whether that adds a group that is not yet present needs checking.

For removals, a small helper walks the keys of the parsed dictionary and calls Remove and DelePGGroup for each uri. The quit response and the group-deleted notification use it. The member-quit notification does not, because there another member left and the group stays. The quit handler's local m_PGGroupColl shadows the field. That does not matter here, because the helper gets the local. Whether QuitGroupBuilder.ParseResponse keys by uri also needs a look.

A test should pin these down. After login, the manager indexer and _PGGroup.GetPGGroupArray() should hold exactly the listed group, with no manual AddPGGroup call. After an info call, the stored group should carry its name, category and member count. A cancelled and re-made application should reach the owner. An approval notice should come through keyed by the group's uri, and a removal or quit should drop the group from both the indexer and _PGGroup.